The Release, Construct and GetStringAt wrappers in Module1 are hard to read or review. They call helpers named mkf, mki, mrm, mrs, mrq, mwg and mzx, and they cast to pointer types named fy, fn, hu, ib, hx, ia, kh and kf. Nothing in those names tells what the helpers do or what the types hold.

I want these helpers and types to have descriptive names, so that a reader can see that a wrapper destroys a list or initializes an array without looking up the declaration. Behaviour must not change at all.

Each wrapper in this part of Module1 is a one-line forwarder. ReleaseNativeBlock72, ReleaseNativeBlock55 and ReleaseNativeList all reinterpret their argument and pass it to mkf. ConstructNativeList passes the size to mki and returns the same pointer. The array-side wrappers work the same way: the releases go through mrm, ConstructNativeArray goes through mrs, and ConstructPointerArray goes through mrq. GetStringAt forwards to mwg and ConstructTestList to mzx. The logic is fine. The trouble is that the names explain nothing.

The casts do carry information. fn is always cast to fy, hu to ib, hx to ia and kh to kf. That pattern suggests the first type of each pair is a concrete container and the second is its shared base, and I will name them that way: NativeList and NativeListBase, NativeArray and NativeArrayBase, PointerArray and PointerArrayBase, TestList and TestListBase. The helpers then follow from what each wrapper does with them:
- DestroyNativeList and InitNativeList for the list pair.
- DestroyNativeArray, InitNativeArray and NativeArrayStringAt for the array pair.
- InitPointerArray for the pointer array.
- InitTestList for the test list.

I could instead add descriptive forwarding aliases, or only comment the current call sites. Both options leave the cryptic names in place, and aliases would create two names for every helper. A straight rename is cleaner.

Meaning must not change. Every cast stays a reinterpretation to the same underlying type, just under its new name. The Construct wrappers still ignore the third dummy argument and still return the pointer they were given. GetStringAt still passes the index through unchecked, so any range rules stay with the helper. The NativeBlock72, NativeBlock55, NativeBlock73 and NativeBlock59 types keep their names for now. Only the targets of their casts are renamed.

The other parts of this partial class are being cleaned up in the same way, for example smt becoming DestroyGeoBaseRef and nlo becoming DestroyBuffer. I need to check that my new names do not collide with existing members of Module1. That matters most for ReleaseNativeList, which already exists, so the helper must be named differently, which is why it becomes DestroyNativeList. The declarations of the helpers and structs also need renaming wherever they live. Every other call site and signature that uses these names must be updated too, or the build breaks.

For verification, the project must compile with no remaining references to the old identifiers. The same native memory must still be reached through the same helper for every wrapper. A test worth pinning down: construct a list and an array of a given size, fetch a string by index, and release them. This should behave exactly as it did before the rename.